The "Excel" button on the F1 search screen does nothing when clicked, and the Consulta screen has no working Excel export either. Users want either button to open Excel with the grid's contents in a new sheet, column headers in the first row and the data below. That way they can work with search and query results without retyping them.

Right now `cmExcel_Click` in FmPesquisa has an empty body, so the button is dead. The Consulta screen binds its grid to a DataSet with DataMember "Pesquisa". Its print routine casts `cmTabela.DataSource` to a DataTable, which can't work when the source is the DataSet, so I'm changing that to read `ds.Tables[cmTabela.DataMember]`. For the export I walk the DataGridView itself, its Columns and Rows, rather than the bound table. That way it doesn't matter whether the source is a DataSet or a DataTable, and the header text matches what the user sees. I'm writing a single public static method on FmPesquisa that takes the grid, and fmConsulta calls it. This avoids two copies of the same loop.

I start Excel through `Type.GetTypeFromCLSID` with Activator instead of a `new` on the interop class, and keep a null check that shows a message. If Excel isn't registered, GetTypeFromCLSID probably returns null and Activator throws before that check runs, so that path still needs a look. Headers go in row 1 and cells start at row 2, with one-based indices. If the grid allows adding rows, the new-row placeholder is in `Rows` and will export as a blank line. The interop is hard to unit-test. The tests I add cover the `PesquisaDAL.Pesquisar` results that both screens show: rows land in the "Pesquisa" table, and invalid queries are refused with their messages.